Flash command configurations built from explicit values do not get the flash-specific LCD display index or error code. They end up with whatever the caller passed, often -1. The flash LCD index and flash error code should always apply to these commands, so that display and error reporting work.

Today the CommandConfig_Flash constructor that takes Name, CMD, CMPType and the value strings forwards its LCDDisplay and CheckError parameters straight to the base constructor. Both default to -1. In the body it then assigns ErrCode_Flash and LCDIndex_Flash to CheckError and LCDDisplay. Those names are the constructor parameters, not fields, so the assignments only overwrite locals and have no effect. The base has already stored the caller's values.

The simplest fix is to pass LCDIndex_Flash and ErrCode_Flash directly in the base call. Qualifying the body assignments with this would only work if the base exposes settable members with those names, and that still needs a look. Feeding the values at construction avoids that question and keeps initialization in one place. The parameters stay in the signature so existing callers still compile, but their values are now ignored.

The two constants are referenced from the base-constructor initializer, so they probably need to be static or const. That is worth checking. _checkFlag still gets DefValueErr. The FactoryData constructor needs a separate check for the same problem. A test should build a flash command with defaults and also with explicit values, and assert that the LCD index and error code equal the flash constants in both cases.